The symbol specification type and its requirement type still carry opaque names (_c228_, _c225_) where the GalriVia code reads requirements for a component's DKI symbol. They should be called SymbolSpec and Requirement, like everywhere else, so the code can be read and kept up.

This code fetches the spec for a component's DKI symbol name, upper-cased, from SharedResources.SymbolSpecification. It then walks spec.requirements and compares each req.connector with fc._f2e1f_. The variables are declared as _c228_ and _c225_. Those names say nothing about what they hold. The type names are being changed to SymbolSpec and Requirement across the project, so this declaration and this loop variable have to follow, or the file stops compiling. I am only changing the declared types. The lookup, the null and Count checks, and the connector comparison keep their exact form, so behaviour cannot change.

The same kind of declarations, constructions such as new SymbolSpec() { requirements = ... }, static uses like SymbolSpec.CompatConnectionMapping, and the specs dictionary in _f323e_ all need the same swap elsewhere. I still need to search for any leftover _c228_ or _c225_. A clean build is the main check. An existing requirement-resolution test should behave exactly as before.